When help is requested while no control on the form has focus, the help handlers throw a NullReferenceException instead of quietly showing nothing. The same problem is in forms and user controls across the product. Asking for help with no focused control should do nothing and never crash.

Two handlers in this file read this.ActiveControl.Tag and this.ActiveControl.Parent.Tag to find a help index: the help-on-index handler and JALVOTIXHelp_ContextMenu. They do this without first checking that ActiveControl exists. Nothing has focus when the form has just been opened, when every control is disabled, or when focus has moved elsewhere. In those cases ActiveControl is null, so the first dereference throws. The fix is to short-circuit on ActiveControl != null before the existing Tag test. I keep the original OR in parentheses so its meaning stays exactly the same. With the guard in place, strHelpOnIndex stays empty, and whatever the code does with an empty index then still applies. I could return early from each method instead. The combined condition is a smaller edit, though, and keeps the empty-string fallback path.

The same unguarded pattern appears in many other forms and user controls, so I am applying the identical guard everywhere it appears. This guard does not cover a focused control whose Parent is null, or an unnamed control whose Parent.Tag is null in the else branch. Those paths probably need a separate look. A test should invoke both handlers while no control has focus and assert that no exception is thrown.